The family relationship routing code and the person business object use newer C# syntax: `is ... or ...` patterns, switch expressions, expression-bodied properties and null-conditional chains. The project has to build with an older compiler and language version that does not accept these forms, so the routing edges, the pattern checks and the person properties fail to compile there. I want these files written in constructs that the older toolchain accepts, with exactly the same behaviour: the same edge types, distances, consanguinity, descriptions and property results. Relationship texts must not change.

The edge constructor works out its `type` from the parent, child, sibling and partner dictionaries. It then sets `distance` and `consanguiniy` with `is TypeOfEdge.Parent or ...` patterns. `distance` is 1 for Parent, Child, StepParent and StepChild. `consanguiniy` is 1 for Parent, Child, Sibling and HalfSibling. Everything else gets 0. `Description()` uses a switch expression to map the edge type to one of the description classes. Sibling is the fallback. `IsUnknown`, `IsMale` and `IsFemale` are expression-bodied properties. None of this is wrong as logic. The trouble is only that the older language version we must support rejects pattern combinators and switch expressions, and maybe the other forms too.

I will write each construct in its plain older form and keep the meaning identical. The `is A or B` checks become chains of `==` joined by `||`. The switch expression becomes a classic `switch` statement. Parent and StepParent share one set of case labels, and so do Child and StepChild, so they still reach `ParentDescription` and `ChildDescription` with `distance`. The `_` arm becomes `default` and still returns `SiblingDescription`. The three gender properties get ordinary `get` blocks. I keep `this.to is IPersonData data` in `IsUnknown`. That is a simple type pattern, not a combinator, so I expect the target compiler to accept it; I still need to confirm that against the real build. I considered a lookup table for `Description()`. I rejected it because the constructors take different arguments, and a plain switch keeps the mapping easy to read against the old one.

Operator precedence is the subtle point. In the pattern matcher there is `sibling != null && sibling.Type is TypeOfEdge.Sibling or TypeOfEdge.HalfSibling && downs.All(...)`. The `or` binds inside the pattern, so it means "Type is Sibling or HalfSibling". If I swap it for `||` without parentheses, `&&` binds tighter and the meaning changes. So I put explicit parentheses around the two equality tests. The same applies to the straight-line `IsMatch` check on `type == Parent || type == Child`.

Other files have to change with this one. `InLaw` switches on a tuple of the first two run types. I turn it into an if/else-if chain on `first` and `second` that starts from `type = null`. The combined arms stay combined: Partner then Sibling, or Sibling then Partner, gives SiblingInLaw. SiblingInLaw followed by Partner or by Sibling gives SchwippSchwager. The guard that follows, on run count, null type and summed distance, stays the same. The person class has many expression-bodied properties and `?.`/`??` chains. These include `CurrentPartner`, the biological mother and father together with their descriptions, `Muetter`, `Vaeter`, `Eltern` and the partner description text. For those I use explicit null checks into locals. The description properties must still fall back to `string.Empty` when the parent is missing or `RelativeAsString` is null. The partner text must still prefer `Beschreibung`, then the relationship's short description, then empty. Other files in the project probably use the same syntax and need the same sweep.

Edge cases come from null handling. `?.` evaluated its receiver once. I must also call `BiologicalParent` and `FindRelationshipWith` only once, through a local, and not twice. For the description switch, any enum value not listed must still fall to `SiblingDescription`. That covers Sibling, HalfSibling and StepSibling.

Tests should pin down `distance` and `consanguiniy` for every edge type, and check that each `TypeOfEdge` yields the same description class as before. They should cover `InLaw` for each pair, including both SchwippSchwager cases and a pair that gives null. The uncle and nephew matchers need a mixed case where the sibling edge is neither Sibling nor HalfSibling, to prove the parentheses keep the grouping. Finally, the person properties need checks with a missing parent, a null `RelativeAsString`, and no active partner.